In the MsgReader sender accessors, GetSenderProperty, getSenderType and getSenderEmail each put the result into a temporary local and then return that local on the next line. This adds noise to small methods. They should return the value directly, and behaviour must stay exactly the same.

Three sender accessors follow the same pattern. GetSenderProperty calls getSender, getSenderType calls GetPropertyCont with MsgProp.PR_SenderType and Storage, and getSenderEmail calls GetPropertyCont with MsgProp.PR_SenderEmailAddress and Storage. Each stores the result in a local strResult and returns it unchanged. Nothing is logged, checked or transformed in between, so the local does nothing. I'll return the call results directly. I could also turn these into expression-bodied members, but that would depend on the language version the project targets, and I'd rather not check that for a cleanup this small.

Null and empty results pass through exactly as before, because the value was never examined. The public signature of GetSenderProperty stays the same, so callers need no changes. I'm leaving getSender and getSenderEmailFromHeader untouched for now. Any existing tests that read sender type and sender email from a sample message should still pass. That is the only thing worth pinning down, since this is a pure refactor.